The search window (F7) in "Globalne stany minim. maksym." does not move the list to the item that was found. A user types a symbol such as U187-2, leaves the field with Tab so the name greys out, and clicks OK. The search window closes, but the list is not standing on that item afterwards. The same fault shows in the F7 search of "Kontroler cen". After a search by symbol is confirmed, the list should come back positioned on the matching row, because that is what the search is for.

The flow I need to fix runs like this. The user opens the Obsluga window of FENTEREN_MinMax_PROG and presses F7, which opens Szukaj. There they type a symbol into Editv_Symbol_SY_asortymentu_Z and Tab out. That lookup greys Editv_Nazwa_NZ_asortymentu, and pressing ButtonOK closes Szukaj. The complaint is that the list underneath is not moved to the found row after that. My guess is that the value found is never carried back to the browse's positioning, or that the browse gets refreshed and falls back to its first row. I still need to trace what Szukaj hands back on OK and how Obsluga reacts to it. Kontroler_MENU has the same search pattern, with Szukaj over Obsluga_wykazu, so it probably shares the cause and is being fixed alongside this one.

I'll fix it at the point where the search result is applied to the list, not by making Szukaj move the cursor itself. Obsluga owns the browse, and giving the search window knowledge of the list would couple them both ways. The edge cases are the Tab-out lookup that has to finish before OK, which is why the test waits for the name field to be disabled, and a symbol that matches nothing, where the list should stay where it was.

The test needs a clean kaimmima table holding three neighbouring symbols, U187-1, U187-2 and U187-3, with the user signed in with EM_MODMIMA and a working month set. It drives the steps in order: F7, type the symbol and Tab out, wait for the greyed name and press OK, then wait for Szukaj to be gone. Reading EdittableFENTERENMiMa_NaMat_NZ_asortymentu on Obsluga must then give "U U187-2". Because the item is the middle row, the test cannot pass by landing on the first or last row.